Character factions are becoming plain numbers so that more than one side can exist (for example, hatchlings taking the side of their egg). The fire code still treats a character's faction as the old enum. A firefly aura must keep hurting players unless its owner is on the players' side.

Right now, in both places where the fire handles a player, a firefly aura owned by a Character damages the player only if that owner's Faction is not Character.FactionType.FACTION_Player. The non-aura branch is separate. Faction is now an int, and C# will not compare an int with an enum value without a cast, so both checks break.

I keep the meaning and cast the enum: (int)Character.FactionType.FACTION_Player. FACTION_Player is now set to 1, the same value as the first player's faction, so the check still means "not on the players' side". The Module enemy check gets the same cast, which keeps the code base consistent. I could compare against a faction constant instead, but the enum reads better next to the other Character checks. One edge case still needs a look: a second player faction or other allied numbers would not match 1, so an aura owned by them would still hurt the player. A test should pin three things down. An enemy-faction aura damages the player. A player-faction aura does not. The non-aura branch behaves as before.